The Game5 chat page has fallen out of step with the components it drives. The emotion items, short-message items and game root now expose a simpler, uniform interface, and the page still calls the older method names. Separately, the chat button's finger callback still triggers a screen blink effect, when it should give the standard Domino click sound like other buttons. The page should compile against the current interfaces and give consistent audio feedback.

Right now the page builds its emoji grid by calling `InitChatEmotionItem(data, mEmojItemSprite)` on each item and its quick-phrase list by calling `InitChatShortMsgItem(data)`. The tab toggle handler calls `UIGame5Root.GetInstance().SetChatLogTips(bool)` in both branches. The item and root classes now take these calls as `Init` (an overload per item type, same arguments) and `SwitchChatState(bool)`. So I rename the call sites and keep the arguments exactly as they are. The `mFather = this` assignment and the null checks on the fetched components stay. The chat and move tab activation logic also stays, so the tab behaves as before apart from the root call's name. Game4's chat page is being moved onto its item setters and the shared SoundManager in the same spirit.

For `ChatBtnFingerBlinkImg`, the current body asks `ChatBlinkHelper` to show a blink at the screen origin point. I replace that with `SoundManager.GetInstance().playSoundBasedOnVolume(LocManager.GetInstance().GetDominoSFX(SFXDomino.DOMINO_CLICK))`, which probably matches how other Game5 buttons give feedback. I need to check that no remaining caller of `ChatBlinkHelper` still expects the blink. I also need to check that the `Init` overloads resolve correctly on both item types. A test should open the chat panel and confirm the emoji and phrase items populate. It should confirm the tab toggle shows and hides the right containers and switches the root's chat state. It should also confirm the finger callback plays the click sound with no visual blink.